The archive export loop names each parking event `evType`, which wrongly suggests it holds an event type. That misleads anyone reading or changing this code. Rename the variable so it describes what it really holds. The exported rows and their behaviour must stay exactly the same.

Inside `lock(parkingGate)`, the loop walks `ApplicationArchiveEvents(job.camera,job.start,job.end,job.plate)` and names each item `evType`. It then reads `plate`, `time`, `camera` and `id` from that item to fill the PlateNumber, CapturedAt, CameraName and RecNo columns. So each item is a whole parking event, not a type. The name probably dates from an earlier shape of this code. It matters now because the row-building line right next to it is what readers check when they ask why rows from different cameras or records do not compact under `ArchiveScanBudget`.

I am renaming it to `parkingEvent`. That matches the kind of cleanup happening elsewhere: `plates` becomes `visitCount` in the hosted snapshot, and `stateSnapshot` becomes `usersSnapshot` in the cloud push. The rename is only local. Column keys, the order of values, `budget.Add(row,rows.Count+1)` and the lock all stay as they are, so the export output does not change. No new tests are needed. An existing export test, if there is one, should still produce identical rows, and the code has to compile with every use of the loop variable renamed.